Three everyday interactions are not covered by tests: reordering a subtask by dropping it at the top of its parent's list, dragging a card onto a different board, and opening a task from a search result. If any of these regress, a user sees subtasks in the wrong order, a card stuck on the old board (or on both), or a search hit that opens nothing or the wrong task. I want tests that state the expected behaviour plainly so these flows stay correct as surrounding code changes.

The test class already drives the model through the command dispatcher with the Do helper and the AddTask helper. Its last test checks that copying a task deep-copies its child and grandchild. Nothing yet exercises subtask ordering, cross-board moves or search. I'll add three facts in the same style. Going through ResolveCommand and BuildCommandArgs exercises the real command path, including whatever Do records for undo. Building view models or simulating drag events would test far less of what matters.

For subtask order, I create a parent "story" and add "a", "b" and "c" under it with AddTaskCommand, passing story.Id as the parent. The argument list is long and positional, with the first row, first column and first cell, -1 for position and true at the end, so it needs to be copied carefully. Then I run RearrangeSubtaskCommand on "c" with index 0. The expected OrderedChildTasks is c, a, b. That pins down two things: the dropped subtask goes first, and the others keep their relative order rather than being swapped.

For the cross-board move, I add a second board with AddBoardCommand and Template at -1, then look it up through args.NewBoardId. After MoveTaskToBoardCommand, the original board's TaskReferences must be empty and the new board must hold exactly one reference whose TaskId is the task's. Checking both sides catches a copy that leaves the original behind as well as a move that loses the card.

For search, I subscribe to OpenTaskEvent before adding the task, keeping the subscriber alive and starting the captured id at -1. I then give a SearchViewModel the workspace context and event aggregator through SetWorspaceContext; that spelling is unclear but it is the existing name. Setting SearchText to "invoice" must yield exactly one result. Executing its OpenTaskCommand with result.TaskId must publish the task's ItemId. TaskId and ItemId are probably different identifiers, and that is exactly the mix-up the assertion should catch. These tests likely depend on the dispatcher, board, cell and lane fixtures behaving as the existing tests assume, which still needs a look.